The login float menu stores its account-click callback in a field named with the `i_` prefix, which elsewhere marks method parameters. Other menus, such as the mail menu, use `d_` for delegate fields. The field should follow that convention so parameters and stored callbacks are easy to tell apart.

Right now `UI_NormalLogin` keeps the callback passed to `Init` in a private `Action<string,string>` called `i_OnAccountClick`. `OnAccountClick` null-checks it and invokes it with `m_UID.value` and `m_Mcode.value`. The `i_` prefix is what the parameters use (`i_callback`, `i_go`). That makes the assignment in `Init` look like one parameter being copied into another. `UI_MailMenu` already names its delegate fields with `d_`, for example `d_OnWebPageClick`. So renaming the field to `d_OnAccountClick` brings this class in line with that convention. It fits the other naming fixes going in at the same time, such as `ReelStope` and `OnWriteClik`.

The field is private, so only the three places inside this class need updating: the declaration, the assignment in `Init`, and the null check and call in `OnAccountClick`. Behaviour does not change, and the `Init` signature stays the same for callers. A test only needs to confirm that clicking the account button still passes the UID and code values to the supplied callback, and that nothing happens when no callback was given.